In the roof element's dialog, `WriteDefaults` tracks whether the defaults were written in a local called `flag`. The name says nothing about its meaning. It should be renamed so the method reads clearly, with no change in behaviour.

`WriteDefaults` first calls the base implementation. It then sets a local boolean to true and, when `eventArgs.ConfigCategory` is non-null, writes options such as "DraggType" and the tile row count into the category. If the category is null, the boolean becomes false, and the method returns it. The logic is fine. The problem is only that `flag` hides what the return value means. I'm renaming it to `written`, which matches the method's purpose: the value reports whether the defaults were written to a config category.

I'm not restructuring the method, for example into an early return on a null category. That would touch the whole option-writing block and risk changing behaviour for a readability fix. The rename is local to this method, so no other code needs to change. A test would only need to confirm the existing contract still holds: the method returns false for a null category and true when a category is supplied.